Counter returns record the wrong amount. A return whose value with tax should include a fractional part, such as 17.25, comes out as a whole number, such as 17. That wrong amount then flows into the credit note total and the customer's available credits. Credit notes, refunds and on-account balances should carry the exact amount with tax, so customers are neither shorted nor over-credited.

The return tests in ServerJobsTests post to api/counter/return and check the result's FullVchNo, TotalAmountWithTax, Refunded and RefundFullVchNo. They expect a TotalAmountWithTax of 17m, and 17m of AvailableCredits from api/counter/report/customer-balances for the on-account case. The real value of that return, with tax, is probably 17.25. So the server path probably rounds or truncates somewhere along the return and tax calculation. The test's assertions have been written against that lossy result. The exact place still needs a look. I want to fix the calculation itself, not re-round the amount in the report. That way the stored credit note, the refund voucher and the party balance all agree.

Other amount work is landing at the same time, including an optional OpeningBalanceExchangeRate on ClientImportRow for client imports. I should make sure decimal precision is kept consistently there too. The tests should pin the fractional total in two places: on the refunded return and in AvailableCredits for the on-account return. The existing checks should keep passing unchanged: duplicate detection on the repeated post, the voucher numbers RUH-CN-00001 and RUH-RF-00001, and the on-hand stock of 240 − 24 + 12.